The MEM Agent installer plugin leaks handles, and the service name it shows is not the one it means to show. In ExecuteExternalProcess the Process object is never disposed. In StartService the ServiceController is closed only when the start works, so a failed start or a 45-second timeout leaves it open. The agent service is also registered without a display name. Setting DisplayName on the controller after start does not rename the service, so Windows does not show "MySQL Enterprise Monitor Agent". What is wanted is that process and controller resources are always released, and that the service appears under that name from the moment it is installed.

Today ExecuteExternalProcess builds a Process inside its try block and catches exceptions, but it never disposes the Process, on success or on failure. The fix is to declare p as null before the try block and dispose it in a finally block with a null check. That covers both the normal return and the catch path without repeating the cleanup. A using block would work too, but the Process is created partway into the try, after the logging, so hoisting the variable and adding a finally keeps the existing structure and the catch as they are.

StartService has the same kind of problem. Close() sits after the DisplayName assignment that follows WaitForStatus, so if Start throws or the wait times out, the exception skips it. There is already a finally block that writes the trace line, and moving the null-checked Close into it means the controller is released on every path. The null check matters because the ServiceController constructor itself can throw. The DisplayName assignment here only changes this controller object's view of the service, not the name Windows shows, and the old comment implies otherwise. The real fix is to pass --DisplayName="MySQL Enterprise Monitor Agent" in the //IS// install arguments, next to --Description. I am keeping the controller assignment, which is harmless, and rewording its comment and the summary so they describe what actually happens.

Other plugins have similar leaks. The examples plugin never disposes its mysql process after Kill, and it leaves StreamReaders open. Those are being fixed alongside this, and other plugins probably deserve a look too. A test should check three things: the installed service's display name is "MySQL Enterprise Monitor Agent", a start that times out still propagates its exception and still writes the trace line, and repeated ExecuteExternalProcess calls do not grow the handle count.